Process audio capture assumes a fixed stream layout. It reports a rate of 24000 in its "ready" message and sizes each packet's byte buffer at two bytes per frame. When the capture format differs, consumers get the wrong rate and truncated or misread samples. Reporting and buffer sizing should follow the format actually in use.

Right now the "ready" report hardcodes rate = 24000, and the capture loop allocates checked((int)frames * 2) bytes per packet before copying from the native data pointer. The comment there even says each frame is 2 bytes. That holds only for one mono 16-bit layout. A `format` object is already in scope with Rate and Align, so the real fix is to use format.Rate in the report and format.Align as the bytes per frame. A stereo or wider-sample format would otherwise copy only part of each buffer. Deriving align myself from channels and bits is possible, but Align is the block size the device uses, so I'll trust it.

The checked cast still guards overflow, and the silent-flag path still leaves the larger array zeroed. The comment about 2 bytes and 480→960 becomes stale and should probably be reworded. A test should check that the reported rate and the per-packet byte length equal frames × Align for a non-default format.